The hand-written property getters on ReadOnlySequenceSegment<T> (Memory, Next, RunningIndex) are hard to read. They use meaningless numbered locals like ptr1 and ret2. They declare a typed null pointer only to cast it to void** for the argument array. They also wrap the unbox result in a redundant IntPtr cast before dereferencing it. Sibling interop wrappers have the same noise. I want these getters cleaned up so they read plainly and match each other, with no change at all in behaviour: same native calls, same exception handling, same return values.

Right now each of the three getters makes an exc local, then declares ptr1 as a null IntPtr*, casts it to void**, and passes it as the argument array to IL2CPP.il2cpp_runtime_invoke. It stores the native result in ret2, calls Il2CppException.RaiseExceptionIfNecessary, and then converts. Memory wraps the result in a new Il2CppSystem.ReadOnlyMemory<T>. Next maps IntPtr.Zero to null and otherwise goes through Il2CppObjectPool.Get. RunningIndex dereferences the unboxed payload as a long, but first casts it through (IntPtr), and that cast adds nothing.

None of this is wrong. It is just noise. The typed null local exists only to become a null void**. Passing the literal null does the same thing and makes the comment about a null argument array obviously true. The names ptr1 and ret2 carry no meaning, so I'll call the value result. I considered keeping the local and only renaming it. That would still leave a pointless variable and cast in every parameterless call, so dropping it is better.

For RunningIndex, I'm fairly sure il2cpp_object_unbox returns IntPtr, since other sites pass it through (IntPtr) and then cast to a pointer. If so, casting straight to long* is an explicit IntPtr-to-pointer conversion the compiler accepts, and the intermediate cast is redundant. I should check the exact return type before removing it, though. The edge cases are all kept as they are. The exception check still runs before the result is used. Next still returns null for the last segment. Memory still wraps whatever it gets back. None of the conversion logic changes, only the names, the argument expression and the redundant IntPtr cast.

Other files get the same treatment. In StandardFormat.Parse, ptr2 becomes args and ret3 becomes result, and the extra IntPtr cast around unbox goes away. The InteropServices getters drop the num/num2 pair in the same way. Since this is a mechanical sweep, I'll grep the rest of the project for the same ptrN/retN and (void**) null patterns so the wrappers stay consistent. That part still needs checking.

A test should pin down that behaviour is unchanged. RunningIndex should return the native long exactly. Next should return null on the final segment and a pooled wrapper otherwise. Memory should hand back a wrapper around the native value. A native exception thrown from any getter should still come out as a managed exception before conversion. Building successfully matters too, since the null argument has to bind to the void** parameter.